When the pressure and rate calculation for a perforation fails, nothing reports it: the error is not logged and the view never recovers from the failure, so later updates can stay blocked. Also, once a running calculation has been cancelled, every later calculation is cancelled before it starts, so pressures and rates stop updating until the view is reopened. I want a failed or cancelled calculation to be handled the same way a failure is handled now, and a cancellation to affect only the calculation in progress, so new updates calculate normally afterwards.

Right now the calculation is started with Task.Factory.StartNew on the shared CancellationTokenSource token. OnSuccess is chained with OnlyOnRanToCompletion, and OnFailure is chained onto that continuation with OnlyOnFaulted. When the calculation faults, the OnSuccess continuation does not run and ends up cancelled rather than faulted. So the OnFailure continuation never fires, and the fault goes unobserved. _pressureCalculationTask also holds that last continuation, not the calculation, so the status switch in the cancel path looks at the wrong task.

I'll keep the calculation task in a local, attach OnSuccess and OnFailure to it directly, and store the calculation itself in _pressureCalculationTask. For OnFailure I'll use NotOnRanToCompletion rather than OnlyOnFaulted, so a cancelled calculation takes the same cleanup path as a faulted one. Whatever OnFailure resets, probably the re-entry flag, needs resetting after a cancel too. This means OnFailure can now get a cancelled task whose Exception is null. I still need to check that it copes with that and doesn't dereference the exception or log something misleading.

The second bug is in the cancel path. After CancellationTokenSource.Cancel() the same source stays in place, so the next StartNew gets an already-cancelled token and the task goes straight to Canceled. I'll replace the source right after cancelling, only in the branch where a cancel was actually requested. A task that already reached a final state leaves the source untouched, and EngineIsCalculating is still cleared first in every case. Tests should check three things: a throwing calculation reaches OnFailure; a cancelled one reaches OnFailure and not OnSuccess; and a calculation started after a cancel actually runs and reaches OnSuccess.